A symbol reference can be compared with another symbol reference. It cannot report the size of its picture in the symbol library, and it cannot hand out that picture. Callers such as the activity UI need a frame's natural width and height, and they need the library image resized to a requested size as bytes. Both must work without a library image: the sizes should come back as zero and the image as nothing.

Right now the symbol reference class holds an Identifier and an Index, and the only helper I can see is AreEquivalent. It compares cleaned identifiers and ignores case. Nothing on the reference reaches into the library. Callers that want a symbol's native size or its bitmap would each have to go through LWDataManager.LanguageManager and GetImage and handle nulls themselves. I'll put three members on the reference instead. GetNativeWidth and GetNativeHeight take a frame index, so a caller can ask about any frame, not only the reference's own Index. GetLibraryBitmap uses the reference's Index and a target width and height.

Every step can be absent. The LanguageManager may be null, and GetImage may return no image. The sizes fall back to 0 and the bitmap to null. For the bitmap I resize with ImgSizeFlags.MaintainAspect, so the result fits the box rather than stretching. I write the result through the image's own SaveImage into a MemoryStream and dispose the resized image. A null resize or a false from SaveImage also gives null. The bytes are whatever SaveImage writes. A caller elsewhere probably wraps them as a PNG data URL, and whether SaveImage really writes PNG still needs a look. Tests should cover the zero and null fallbacks when there is no library or image, and check that the frame index reaches GetImage.